Two test suites each keep their own copy of the reflection helpers that read static fields, read instance fields, and call non-public handlers on the program's forms. The copies have drifted: one suite's method caller only looks at the object's own type and fails differently when nothing matches. I want one shared set of helpers that behaves the same in every suite.

Today the library-view suite (LibraryApp) and the device-manager suite (DmApp) each define Static, Get and Call. Static and Get match between them, but Call does not. LibraryApp's version walks up the BaseType chain with DeclaredOnly, so it finds private handlers declared on a base form, and it throws MissingMethodException when nothing matches. DmApp's version searches only the runtime type with First, so a private handler on a base class is never found, and a miss surfaces as an InvalidOperationException from First instead of a named error. Every fix has to be made twice, and a test can pass in one suite and fail in the other for the same handler.

I'll move one copy into a public static class in the shared test helpers file, next to the ComObserver stub, and use LibraryApp's base-walking Call as the single version. That file needs System.Linq and System.Reflection. Both suites then add a using static for the class. Their call sites move from LibraryApp.Call or DmApp.Get to the shared class, and the duplicates go. With the same parameter count, the first overload found still wins. A test should pin down that Call reaches a private method declared on a base type, and that a missing name raises MissingMethodException.